The loop that unpacks each packed 32-bit color value into red, green, blue and alpha before building a Color is cluttered with redundant casts, which makes the bit layout hard to read and check. I want it easier to read, with every returned color exactly the same as today.

Right now each channel is pulled out of destination[index] by shifting and masking with byte.MaxValue, and the result is cast to byte and then back to int. The mask already limits the value to the range a byte can hold, so the double cast changes nothing. It just buries the one fact that matters: red is in the low byte, then green, blue and alpha. Dropping the casts and keeping only the shift and mask states the layout plainly. The shift-and-mask approach itself stays, since it is the clearest way to express that layout.

The case to think about is alpha. When the high bit is set, the packed value is probably a negative int, so the right shift fills with sign bits. The mask with byte.MaxValue still discards those bits, so alpha comes out as 0–255 without the byte cast. I should still confirm the element type of destination, because the reasoning depends on the masked value being an int in range. A test should take packed values with alpha 255 and with alpha 0 and mixed channels, and check that each resulting Color has the expected A, R, G and B.